Following the wider refactoring of shared managers, this data source base class no longer fits the surrounding code. The offline password check receives the password in a different form than the hashing helper accepts. Opening the web UI still goes through the old WinAuth string helper rather than the shared URL opener. Subclasses also lack a common way to build vault assignments from a list of users. The class should compile and behave as before.

Right now the offline check hands `password` straight to `UnsafeEncryptionManager.CreateHash`. Judging by the conversion it needs, the parameter is probably a SecureString now, while `CreateHash` expects a plain string. I will convert it with `StringUtils.FromSecureString` at the call site instead of adding a SecureString overload to the hashing helper, which other files now reach under a new namespace. The hash has to come out exactly as before, or users lose offline login. A test should pin that the converted value produces the same hash that was stored. `OpenWebUI` calls `WinAuthHelper.OpenString`. I am moving it to `TrackingManager.OpenUrlNoTracking`, which fits the other call sites that leave `App.Info` for the `Kernel` services. I still need to check that no tracking parameters get added to the URL.

The existing `CreateRepositoryAssignmentEntities` takes roles. I am adding an overload that takes `UserEntity[]`, so `GetRepositoryUsers` and derived sources can share one way to build assignments. Each user yields one entity. `IsMember` is true when `UserSecurity.GetRepositories()` contains the vault's ID. `IsAdministrator` is copied from `UserSecurity`. `Description` uses null-propagation because `UserAccount` can be missing. `UserSecurity` is not null-guarded, so I need to check that callers never pass users without it. Tests should cover the membership flag for users inside and outside the vault, and a user with no account.